Nothing tests what happens when a second GameApplication appears while one already exists and is set to destroy its GameObject in that case. We need coverage showing the duplicate's object is removed and the original stays the singleton, so scene duplicates can't take over the app.

GameApplication acts as a singleton, and it has a m_DestroyGameObjectIfAlreadyExisting option for a newcomer that finds one already in place. I want a test for this in the same fixture as the FPS checks. The test calls EngineLoop.Reset, then builds the normal scene with PushScene.Build. Next it makes a GameObject named "Other" and deactivates it before adding the component. That lets me set the flag to true before the component's startup logic runs. Then I reactivate the object and run one frame.

The test should pin down two facts. First, `other == null` is true, using Unity's overloaded equality for a destroyed object. Second, GameApplication.Singleton is still the same instance as app. I compare references, not just check for non-null, because a newcomer that replaced the first app would pass a non-null check. One frame is probably enough, since destruction is deferred to the end of the frame. Other tests are extended alongside this one to cover refusal paths in the loader and in input states.